The HTTP exchange object exposes its operations under single-letter names such as k(), F(), S(), j() and r(), so callers are hard to read and review. It should offer descriptive member names for cookies, response headers, listener registration, parsing and the body, with behavior unchanged.

Right now this file gathers cookies by calling k() on T, and the response stream handler registers itself with parser.S(this). It then drives the parser with parser.j(), but only while reader.ga() reports the reader is not done. Nothing in these names says what the calls do, so I am renaming them to Cookies(), SetListener() and Parse(). A pure rename keeps the semantics. Wrapping the old names would leave two spellings for the same call, and the cryptic ones would stay in use. reader.ga() stays as it is, since its meaning is less clear to me.

The exchange type changes along with this, so every caller has to move with it. That includes the two header-and-cookie capture sites, which now use ResponseHeaders() and Cookies(). It also includes the OAuth utilities, where r(string) becomes SetBody and the no-argument r() becomes Release. Tests should pin down that the cookie string is built the same way and that the handler still registers as listener. They should also confirm that Parse runs only when ga() is false.